Campaign folder watching is unreliable when both campaign search folders exist. Only the last existing folder is actually watched, and its events arrive more than once. Creating a folder anywhere inside a campaign shows up as a bogus campaign named by its relative path. Deleting a folder can drop a campaign whose own folder still exists. Separately, when version control vetoes loading a new campaign, the previous campaign is reactivated but left half-restored: it is not reported as loaded again and its content is not reloaded. The campaign list and the active campaign should match what is on disk.

Today the constructor loops over the search folders and, for each one that exists, sets `m_cMonitor.Path`, subscribes `control_Created`, `control_Deleted` and `control_Renamed`, turns on `IncludeSubdirectories` and enables raising events. With two existing folders, the second pass replaces the path, so the first folder is never watched. It also subscribes each handler a second time, so every event in the remaining folder is handled twice. Because subfolders are included, `control_Created` sees `e.Name` as a path relative to the watched folder. A nested folder therefore becomes a campaign whose name is that relative path.

To fix the watching, I give each folder its own watcher. I add `m_cSecondMonitor` and choose which watcher to configure by checking whether `m_cMonitor.Path` is still empty. The first existing folder takes the original watcher and the second takes the new one, and each gets its handlers exactly once. The alternative is to drop `IncludeSubdirectories` and keep one watcher. That doesn't help, because a single FileSystemWatcher can only watch one path. I keep `IncludeSubdirectories` on and filter instead.

Every handler that writes to disk brackets its work by turning off `m_cMonitor.EnableRaisingEvents` and turning it back on in `finally`. These are the add and remove handlers, the collection handler and `campaign_NameChanged`. Each of those spots now has to pause the second watcher too. On restore, I can't blindly set it to true. If only one folder exists, `m_cSecondMonitor` has no path, and enabling a watcher with no path probably throws. So I re-enable it only when its `Path` is non-empty. `m_cMonitor` is still re-enabled unconditionally as before. If no search folder exists at all, that is an existing behaviour I should look at separately.

Nested folders are handled in `control_Created`. I only treat a created directory as a campaign when `e.Name` contains no `Path.DirectorySeparatorChar`, meaning it sits directly in the watched folder. In `control_Deleted`, the name match alone is too loose now that two folders are watched. A campaign with the same name may live in the other folder, and deleting one copy would remove the surviving campaign. So I also require that the matched campaign's `c.Repository.DirectoryName` no longer exists. I should confirm that every campaign's `Repository` exposes `DirectoryName` as its folder path. `control_Renamed` probably has a similar name-only match and still needs a look.

The vetoed load is a separate fix. When `OnCampaignLoading()` returns false, the code puts `cCurrent` back into `m_cActiveCampaign` and calls `Activate()`. But `OnCampaignClosed` has already run and the content manager was not reinitialised, so version control and content are left out of step with the active campaign. After reactivating, I call `VersionControlManager.OnCampaignLoaded()` and `ContentManager.InitializeCampaign` with the campaign's repository. This mirrors a normal load without raising the change event. I should check the normal load path to confirm that ordering matches it.

Tests should pin down these behaviours. With both search folders present, creating a campaign folder in either one adds exactly one campaign, and the count is not doubled. A folder created inside an existing campaign folder adds nothing. If a campaign named the same exists in both folders, deleting it in one keeps the campaign whose folder survives. Adding, removing and renaming campaigns through the toolset produce no watcher-driven changes in either folder. With only one folder present, none of those pause and restore paths throws. A vetoed load leaves the prior campaign active, reported loaded, and with its content reinitialised.